When the tower auto-rotates, the camera turns the wrong way round it, so the view moves against the direction in which the tower's columns run to the right. The turn should follow column order, so that an auto-rotation lines up with neighbouring columns as players expect.

The coroutine behind autoRotateTower steps towards the target angle each frame. It uses RotateAround on tower.position with Vector3.up and the difference between the target and the amount already turned. With a positive angle, rotating about up turns the camera one way round the vertical axis. That turns out to be opposite to the direction in which the column indices increase. The cause is the axis sign, not the step arithmetic, which still reaches exactly angle once elapsed passes seconds and also handles seconds of zero. Flipping the axis to Vector3.down is the smallest fix. Negating angle would also work, but it would spread the sign into the step arithmetic.

I should also update the summary so that it states the direction. Callers passing negative angles now get the mirrored turn, so they probably need a look. A test should advance the engine loop past seconds and check the camera's final position and facing against the expected column. It should also check the turn is complete after the duration, and the Vector3 parsing in the command console can help check positions by hand.